Two things go wrong during a long run. When a run clears a stage twice, the saved lifetime total score counts the first clear's points again, so it ends up above what the run actually scored. Also, once the character passes the last ground piece, no more ground or pickups appear ahead, so scoring stops. The lifetime total should equal the run's score, and the track and pickups should keep coming.

`TotalScoreCheck` adds the whole of `CurScore` to the saved "TotalScore" every time it is called. It is probably called at each clear, so a second clear adds the first stretch's points a second time. Zeroing `CurScore` at each clear would break the running score on screen. Instead I will keep in `AddScore` what this run has already added and add only the difference. `AddScore` has to reset along with `CurScore` when a run restarts. The test clears once, clicks Next, clears again, and checks that the saved total equals the score shown.

`GroundCtrl` only leapfrogs `StartGround` through `DistCheck`. The Ground pieces are laid out once and never move, so pickups run out after the last one. I will add a per-update check. A piece the character has passed by `_CheckDist` or more moves `_MoveDist` past `LastGround` on whichever axis is active, then becomes `LastGround`. A moved piece's `ItemCtrl` children need their `_ItemPos` shifted by the same amount and `ItemSetting` called again. Otherwise the pickups stay behind. The test sets a high `CurStageLvCount`, probably so the run does not clear while it dashes past every piece. It then checks that the score still rises, that `Ground_0` sits at (GroundPieces + 1) × MoveDist, and that a fever item set on that slot lands on the moved piece.